Some files in the UI layer, such as the core workflow creator, the main window view model, the layer control view models and others, declare their namespace file-scoped. The project style wants block-scoped namespace declarations, so these files should follow it and read the same as the rest of the code.

While touching the workflow file: the Fiducial Alignment workflow shows a step named "Centre on fiducial". It should read "Center on fiducial", matching the American spelling the UI uses elsewhere.

Nothing else about how the workflows behave should change.

CoreWorkflowCreator has a file-scoped namespace, `namespace Maps.UI.Workflows;`, and its types sit at top level under it: the creator, the internal WorkflowStep, and CoreWorkflow. GetWorkflows always yields the tile registration workflow. It yields fiducial alignment only when an IMicroscopeService resolves and the application is not the offline viewer. The same file-scoped form appears in MainWindowViewModel, in the file holding GridSquaresViewModel and its neighbours, and in the file with LayerGroup and LayerItemViewModel. I'm converting all of them to the block-scoped form so the UI layer follows one convention. Other files in the same set change along with these.

The cause is purely stylistic. File-scoped and block-scoped namespaces compile to the same thing. What I need is the brace form with everything indented one level inside it. I keep the primary constructors, such as `CoreWorkflowCreator(IPerseusApplication application, MainWindowViewModel mainWindowViewModel)` and `CoreWorkflow(string name, string description)`, exactly as they are. The brace form is wanted as a convention, and rewriting those constructors is not part of this. So the job is re-nesting and re-indenting the existing members, not restructuring them. I could split WorkflowStep and CoreWorkflow into their own files at the same time, but that would blur a formatting-only change, so they stay where they are inside the new namespace block.

The one real text change is the fiducial step label. The third step AddStep registers in FiducialAlignment is currently "Centre on fiducial", and I'm renaming it to "Center on fiducial". The doc comment on FiducialAlignment still says "centres". It isn't shown to users, and I'm leaving it alone so the label is the only string that moves. The other step names stay the same: "Select tile set", "Choose channel and profile and register", "Prepare microscope" and "Find fiducial".

Everything else has to stay byte-for-byte the same in logic. That covers the three-attempt loop in "Find fiducial" and the 5-second wait and the 200 brightness threshold in FiducialVisible. It also covers the Start method's try/catch/finally, which logs, shows the error, clears CurrentStep, resets the stepper size to InitialState and calls EndWorkflow. While re-indenting I'll check that the catch and finally blocks still close the same try and don't drift.

For edge cases, anything that finds the step by its display string will break silently. That could be UI automation, which the main window already accounts for through isLaunchedByUIAutomation, or a test, a resource lookup, or a layout binding keyed on the name. I need to search the project for "Centre on fiducial" and update any match. The step order and count don't change, so anything indexing Steps by position keeps working.

A test should pin down the visible contract. With a microscope service present and the application not in offline-viewer mode, GetWorkflows returns two workflows. The fiducial workflow has three steps named "Prepare microscope", "Find fiducial" and "Center on fiducial", in that order. With the offline viewer set, or no microscope service, only the tile registration workflow is returned. A check that the namespace of CoreWorkflowCreator is still Maps.UI.Workflows would also confirm the re-nesting kept the type's full name.